This document-posting class still carries two private helpers that nothing uses: the one that merges user-defined custom-field values into a document header's EXTRA JSON, and the one that trims and filters serial numbers. They add noise and unused-member warnings. Worse, the custom-field one looks authoritative, with its own definition lookup, key matching, 2000-character cap and blank-clears-key rule, so readers may assume this class applies those rules when it does not. Please remove the dead helpers so the class only contains code that runs, with no change to how documents behave.

The class ends with a few small private static utilities: NullIfBlank, FirstFilled, and two others, AddCustomFieldExtraAsync and NormalizeSerialNos. AddCustomFieldExtraAsync reads the active DOCUMENT-scope custom_field keys for a doc type. It lower-cases and trims each incoming key, drops keys that fail CustomFieldsApi.IsValidKey or are not active, and deletes a stored value when the new value is blank. It cuts values longer than 2000 characters and writes what is left under an isolated "custom" object in EXTRA. NormalizeSerialNos trims a list of serial numbers and drops the blank ones. Neither seems to have a caller, so they compile and sit there unused.

The cost is more than clutter. The custom-field helper has a particular contract, and someone reading it would reasonably believe this class enforces it on save. It does not, because no path reaches it. It also has a quirk: incoming keys are lower-cased but matched ordinally against field_key, so a definition stored with capitals never matches. Keeping the helper around invites someone to wire it up again later without looking at that quirk. Deleting both helpers is cleaner than marking them obsolete or suppressing the warnings. Nothing depends on them, and a future need should start from whatever custom-field handling the project actually uses.

Before deleting, I check callers across the project, not just this file, because this looks like a partial class and private members are visible to every part of it. A text search for both names plus a clean build covers that. If anything still referenced them, the compiler would fail on the missing member, so the build is the real guard. After the removal the file may leave some using directives unneeded, JsonNode for example. I'll leave those unless the build warns, because other members in the file may still use them. NullIfBlank and FirstFilled stay as they are.

There is no new behaviour to test, so I don't add a test just for this. What matters is that the build succeeds and existing document tests still pass. Any test that exercises custom fields on document headers should give the same results, which confirms that path never went through this helper.